The geo lookup always calls the three public services (ipwho, country.is, ipapi) at fixed addresses. This means tests cannot point it at a local stub, and a deployment cannot send it to a mirror. The base address of each service should be overridable through settings, and the current public addresses should stay the defaults. The other outbound addresses (site, update check) are getting the same treatment.

Today IpWho, CountryIs and IpApi each build their request URL from a hard-coded base with the IP appended. IpWho adds a fields query and an optional Russian language parameter. IpApi inserts the IP as a path segment, or nothing for the caller's own address, and ends with "json/". Nothing can redirect these calls, so a test of the fallback order has to hit the real internet. The smallest fix is to read each base through Settings.Get with its own key and keep the current address as the default. The update URL and site URL get the same treatment with their own keys. I am using three separate keys rather than one shared base, because the services are unrelated hosts. The base is only a prefix: the per-service suffix logic stays as it is, and that includes the case of an empty IP.

One edge case is that the setting must end with a trailing slash, because the IP is appended directly. A test should point all three keys at a stub and confirm the lookup returns the stub's country and city. It should then point ipwho at a server that answers success false and confirm the code comes from the next service in line.